The local SqlParameter variables that carry the profile name and the application name are misspelled "Narwa" instead of "Nazwa". The code should read correctly so that searching and reviewing the data-access code is not confused by a typo. Behaviour must stay exactly the same.

In the profile-saving code in this view, the command for [__i-sys_Zapisz_Parametr] builds a SqlParameter held in a local named PPNarwa_Profilu. It sets ParameterName "@nazwa_profilu", type NVarChar, and the value nazwa_profilu, then adds it to comSQL.Parameters. "Narwa" is a misspelling of "Nazwa", which the parameter name itself spells correctly. The same typo shows up in the view models, both for the profile parameter and for PPNarwa_App. I want all of them spelled the same way, so I'm renaming them together rather than fixing only this file.

This is a rename of a local only. The database sees ParameterName, and that string does not change, so the stored procedure call is the same. I'll rename every use inside the using block and then build the project. A successful build is the real check here. No test needs to change behaviour, but any existing save/load profile test should still pass.